Two card-damage behaviours are wrong in battle. When an area effect is centred on several targets, a monster that lies in more than one of those areas takes the area's effects once per area. It should be hit once. Separately, a damage modifier for height advantage should only matter for cards that use a weapon. On a card that any hero can play and that uses none of the user's weapons, height must add nothing to the damage. Both need regression tests so that multi-target areas and weaponless cards deal the damage their text says.

In EffectArea, each target in range collects the characters in its area that are alive. Every one that passes `characterFilter` is then appended to `targetsInRange`. The existing comment says plainly that a character reached from several targets or cells is added once per occurrence, and so gets the effects again. That is the duplicate damage. The simplest fix is at that same loop. Before adding a character, I skip it if `targetsInRange` already holds a `Target` for that character. I prefer this to deduplicating later, in the area effects, because every area effect then sees a clean list. I'll also update the comment. The test uses a Knight casting an AllCharacters-targeted area of radius 2, filtered to monsters, that deals 2 damage, with two adjacent Goblins at (2,1) and (2,2). Each Goblin sits in its own area and in the other's, so both must end at 7 life, not lower.

The height case is about `ApplyHeightAdvantage` as a target damage modifier on `ApplyDamage`. The modifier probably assumes the card carries a weapon, and applies a bonus from the user's equipment or height regardless. I still need to look at how it computes the bonus and make it contribute nothing when the card uses no weapon. The test builds a card that adds every monster as a target and deals 2 damage with that modifier. The Knight at (1,1) plays it next to a Goblin at (2,1). The Goblin must end at 8 - 2 + 1, the same 7 as a plain 2-damage hit in the area test. That pins down that height adds no damage.

Both tests go in the existing battle test class, next to the loop test. They use the `Card`, `PlaceHero`, `Place<Monster>`, `StartBattle` and `Play` helpers, with five copies of the card in the Knight's deck so it can be drawn. The edge cases I care about are a character that appears twice across targets, and a filter that still excludes heroes. The dedupe check runs after the filter, so the Knight is never added.